Shooting another player currently has no effect: a hit on a player only spawns the concrete impact particle, as if it had hit a wall. Shots that hit a player need to take health, with headshots hurting more, so that players can kill each other and kills are scored.

Right now FPSWeapon's fire path treats every centre-of-screen raycast hit the same way. It takes a pooled CONCRETE particle and puts it at the hit point, whether the collider belongs to a player or to the level. The weapon settings carry no damage value, so there is nothing to apply even if a player were recognised. I'll add a per-weapon damage field to wSettings. On fire, I'll look up PlayerNetwork in the hit collider's parents. If there is a player, I compare the collider against that player's headCollider to decide whether it is a headshot, which doubles the damage.

I send TakeDamage to PhotonTargets.All rather than applying it locally. That way every client updates that body's health and kill feed consistently, and the master client keeps the score once for all. I pass the weapon name and the shooter's position too, so the victim can show which side the hit came from. The impact particle stays, but only for non-player hits. A test should pin down the body-versus-head damage values and that a non-player hit still spawns the particle.